The hash code of a transition event depends on the order in which its ways are listed. Equality ignores that order, so two equal events can hash differently, which breaks hash-based collections. The hash should ignore way order, matching equals.

At present hashCode starts from base.hashCode(), mixes in agentName, and then adds the list hash of the ways array through java.util.Arrays.asList(this.ways).GetHashCode(). A list hash is order-sensitive. Equality treats the ways as an unordered set, so the hashCode/equals contract fails: equal events with reordered ways land in different buckets. Sorting a copy of the ways before hashing would also work, but it needs an ordering on the way type and allocates on every call. Simply summing each way's GetHashCode is commutative and cheaper, and it matches how equals ignores order.

A null array should still contribute 0, and a null element should contribute 0 instead of throwing. The trailing multiply by 31 stays. I should still check that equals really ignores duplicate counts or compares them as a multiset, because summing counts duplicates. A test should build two events that are equal but list the same ways in different orders and assert that their hashes match. It should also cover a null element in the array.